The auto-connect settings screen decides "all network types selected" by comparing the list's length to the number of names in the AutoConnectType enum minus one. Duplicates in the stored list can therefore be read as all selected, and any new enum member silently changes both the check and the list written when the user turns on every type. The screen should treat "all" as exactly untrusted Wi-Fi, Ethernet and mobile networks each being present. It should store those same three when they are switched on together.

Right now AreAllAutoConnectTypesSelected returns true when the array length equals Enum.GetNames(typeof(AutoConnectType)).Length - 1. The doc comment admits this rests on assumptions. Exactly one name is taken to be Default, and only lengths are compared, so a list holding UntrustedWiFi three times passes as complete. AutoConnectTypeChangeAll has a related problem. In the false branch, where at least one type is off, it builds its list from Enum.GetValues filtered to everything except Default. That is deliberately open-ended, so any enum member added later would be written as an auto-connect network type without anyone choosing that. The check and the writer both depend on the enum's shape rather than on the three toggles this view model actually exposes.

I'll define one static array of the three network types, UntrustedWiFi, Ethernet and MobileNetwork. The check becomes "each of these is contained in the input", and the branch in AutoConnectTypeChangeAll passes that same array to SetMultipleAutoConnectType. Using one shared source keeps the check and the writer from drifting apart. Counting distinct values instead would still tie the check to the enum size, which is why I'm not doing that. Under the new check, extra entries such as Default or repeats no longer affect the result, so a list with all three plus a duplicate still counts as all. The cases for AutoConnectAll being true and for all three already being on keep their behaviour. Both doc comments need rewording to match.

Tests should cover three things: a list of three copies of one type is not "all", a list holding the three types in any order is "all", and turning everything on stores exactly the three network types.